When a SAF file is imported and its header writes the sampling rate as "SAMP_FREQ=50", with no spaces around the equals sign, the importer does not pick up the sampling frequency. The spaced form "SAMP_FREQ = 50" already works. Both forms should give the same frequency on the imported traces, because otherwise these files end up with a wrong or missing rate and every later analysis is affected.

Today the importer takes the header line chosen by inputNumericBoxFrequenzaCampionamento and splits it with ParseString using the chosen separator. It then checks that A[0] is SAMP_FREQ and reads the value from A[2]. The comment spells this out: with a space separator, "SAMP_FREQ = 100" gives the tokens SAMP_FREQ, = and 100. "SAMP_FREQ=100" has no spaces, so it probably becomes one token. A[0] is then never "SAMP_FREQ", and the value is not found. The simplest fix is to put spaces around every '=' before splitting. The spaced form then gets extra spaces, and I expect ParseString to collapse runs of separators, since the existing layout already relies on clean tokens. I still need to check that. I prefer this to adding a second branch that splits on '=' because the A[0]/A[2] indexing and the loop stay as they are. A side effect is that with a non-space separator the padding adds spaces inside tokens, so that path deserves a look.

For the test I extend the Saf helper with an optional header-line parameter that defaults to "SAMP_FREQ = 50", so existing callers do not change. In the existing import test I also import a second file, prova2.saf, written with "SAMP_FREQ=50". I then assert that every registration has FrequenzaCampionamento equal to 50.